In the scadenziario list, an installment that falls due today shows as overdue or partly paid, red or yellow, as soon as the day begins. A due date of today should still count as on time and show green until the day is over.

Right now IconTypeScadenza compares Scadenza.DataScadenza with System.DateTime.Now. DataScadenza is probably stored as a date at midnight. That means any moment after midnight today makes it less than Now, and today's due items drop into the past-due branch. They show yellow if hasIncassi and red if not. The comment even says so. That breaks the rule stated just above it, that anything due today or later is on time.

The fix is to compare against DateTime.Today instead. Then a midnight date equal to today satisfies >=. The yellow/red branches stay the same for dates strictly before today. I'll update the comment to match. One edge case: if some DataScadenza carries a time component, it is now compared with midnight. A time-bearing date earlier than today is still past due. A test should check that a date of today with and without incassi gives green, and that yesterday gives yellow or red depending on hasIncassi.